The notification manager ignores the user's notification settings. Turning off alerts for contacts coming online or for new messages, or turning off the notification sound, has no effect. The manager should follow these choices from the start and pick up changes immediately while the app is running.

Today OnUserPrefsReady only subscribes OnSharedPreferenceChange to the account settings' SharedPreferenceChange event. The handler body is empty, so the manager's cached flags _notifyAboutContactsAppearing, _notifyAboutNewMessage and _shouldPlayNotificationSound never get set from the settings. They probably stay at their defaults whatever the user chooses. I'll fill the flags from AccountSettings when prefs become ready. Then, in the change handler, I'll refresh only the flag whose key matches _keyNotifyContactAppear, _keyNewMessage or _keyPlaySound, reading the value through the typed settings properties instead of decoding the Java.Lang.Object argument.

The initial read has to come before the subscription, so that the manager already holds correct values if a change arrives right away. Keys that don't belong to notifications should leave all three flags alone. I still need to check that those key fields hold the same strings the settings screen writes. A test should flip each preference and confirm only its matching flag changes, and that values present at startup are honored without any change event.